The line center point store is only partly thread-safe. Writes go through LockThis, but GetLineCenterPoint walks the three nested dictionaries (subsystem, view, line direction) with no lock, and ClearLineCenterPoints clears a subsystem's entry with no lock either. A camera or inspection thread can read while another thread stores or clears, so it may see a dictionary in the middle of a change. Reads and clears should be serialized with the existing writes. The return-null-and-log behaviour for missing keys should stay as it is.

The class keeps one static nested dictionary, _LineCenterPoints, keyed by SubSysInfo, then FovInfo, then eLineDirection. The comment on the field says only writes are guarded by LockThis. GetLineCenterPoint turns the FovInfo into a SubSysInfo and then checks each level with ContainsKey. At the first missing level it logs through _Logger.FuncE and returns null; if all three are present it returns the StaticPoint. None of that runs under the lock. ClearLineCenterPoints indexes the subsystem directly and calls Clear, also without the lock. A generic Dictionary does not support a read running alongside a write, so an unlocked read during an insert can throw or return garbage. A Clear running alongside a locked write is just as bad.

My fix is to wrap the whole body of GetLineCenterPoint in lock (LockThis) and do the same for the Clear call. The ContainsKey checks and the indexer reads then become one atomic step with respect to writers. The three log branches and the final return null stay the same; only the indentation moves inside the lock. I did consider swapping in ConcurrentDictionary or TryGetValue lookups. Concurrent collections would mean changing the field's type and every writer. Even then, a ContainsKey followed by an index at each level would still be a check-then-act pattern. One coarse lock matches what the writers already use and keeps the change small.

Edge cases: ClearLineCenterPoints still throws KeyNotFoundException when the subsystem was never stored. I am not changing that, but the method summary should stop claiming it skips the lock. Logging now happens while the lock is held. That is probably fine, since FuncE should not call back into this class, but it lengthens the critical section a little. Returning the StaticPoint reference from inside the lock gives no protection for the point object after it is returned. It is presumably immutable or only replaced as a whole, which is worth a quick check. ToSubSysInfo runs inside the lock now; that is harmless.

The summaries on the field and on both methods need rewording so they say reads and clears take the lock too. The same unlocked check-then-add pattern shows up in the camera display registry, and that is being moved under its own lock as part of this work. I should also look for any other accessor in this class that touches _LineCenterPoints without LockThis.

A test should store points from several threads while other threads call GetLineCenterPoint and ClearLineCenterPoints in a loop. It should assert that no InvalidOperationException or corrupted lookups occur. It should also pin down the existing contract: null comes back for a missing subsystem, view or direction, and Clear still throws for a subsystem that was never stored.